When the player switches the skill joystick to the left hand from the settings menu during a level and then restarts, the skill button is drawn on the left, but dragging it behaves as if it were still on the right. The knob and zone do not follow the finger from the left-hand centre, and fired bullets can end up at negative x positions. Switching hands mid-level should give correct aiming from the new position.

In UIjoysticks, the hand-side switch sets the anchors of btShow's rect (for example anchorMin to (0, 0.5) on one branch), which moves the button. But initPosition, the centre that the drag logic measures from, was probably captured once earlier and is never refreshed. So after the move, offsets are computed against the old right-side point. That would explain the knob and zone being misplaced and the bullets spawning off-screen to the left. The smallest fix is to re-read btShow.position into initPosition right after the switch finishes. That way every path through the switch refreshes it, instead of the drag code reading a stale value. It still needs a look whether the anchors settle into the world position in the same frame. If they don't, the read could still pick up the old value.

The tutorial test already drives pause, restart and the skill button. I'll extend it past the existing restart: pause, open settings, pick the left-hand option, go back, restart, then drag btShow by 60 to the right. The test should pin down btShow at (1024, 467) before the switch and at (256, 467) after it. After the drag, the zone stays at (256, 467) and the knob sits at (316, 467). On release, ten bulletPaodan objects appear and none of them is at a negative x.